The new results and auto-upload tests need to drive the upload progress dialog, and the dialog-answering test helper cannot do that yet. There is no way to queue a cancel for the upload progress window, so the tests cannot check what happens when a user stops an upload partway. Queued message box answers also do not reliably press the intended button. An error thrown while answering a dialog can also go unreported. The wanted outcome is that tests can queue Abort to cancel the upload progress dialog, that a queued answer presses the button the user would see with that name, and that any failure in the responder shows up in the recorded output.

The helper runs a WinForms timer every 50 ms that calls AnswerDialogs. That handler walks the open forms and answers message boxes, DialogForm file and folder dialogs, and TextBoxForm windows from the Answers queue. For message boxes it takes a queued DialogResult and picks the first button whose DialogResult property equals it. This probably fails because the custom message box's buttons do not carry the DialogResult their captions suggest, so a queued Yes or No can land on the wrong button. Matching on the visible caption, with the "&" mnemonic stripped, compared to the enum's name, follows what the user sees. With nothing queued, the first non-null button is still pressed.

The upload progress dialog, CloneProgress, is not handled at all. I will reuse the existing queue and not add a separate flag. A queued DialogResult.Abort means "press Cancel" on that form. The branch only fires when a CloneProgress form is open and Abort is at the head of the queue, so the upload runs on when nothing is queued. It dequeues the answer, records "caption: Cancel" in Shown as the other branches do, and clicks the single button whose text is "Cancel". The message box branch comes first and would consume a queued Abort if a message box is open at the same moment, so tests must queue answers in the order the dialogs appear.

If AnswerDialogs throws, for example on a Single() that finds no Cancel button or a null button, the exception escapes the timer tick on the UI thread. I will catch it in the tick and add "responder: " plus the exception to Shown, so a test can assert on it and the UI thread keeps running. Tests should pin down that an upload cancelled through Abort stops and is recorded, and that a queued message box answer presses the button with the matching caption.